Loading screens give the player no sign of how far loading has got. The game data set needs one shared loading progress bar that any screen can reach. Its display should move smoothly toward the real load progress and never run ahead of it. Also, an unused field tracking the sent move mode still sits in the data set and should go.

The data set class in namespace misaRex already holds shared UI helpers as public fields that are built on declaration, such as m_autoGreeting, m_skillShortCutWindow and m_PartyManageInfo. The simplest fit is a public m_progBar of the new progress bar type, placed with them and built the same way. A bar created per screen would keep its state only for that screen, and a static instance would not follow how the class holds its other helpers. The bar keeps a display value that procceed moves toward the real progress at the set rate. The display value is capped at the real progress, so the bar cannot show more than has loaded. setRealProgress clamps its input to 0..100. procceed does nothing until start is called. cleanup resets the state but leaves position, size and colour as they are.

The private m_sendedMoveMode is probably unused, so I am dropping it. I still need to search the project for any read or write of it first. Loading code also still needs a look, so that each load calls cleanup and start and feeds in the real progress. A test should pin down four things: procceed before start leaves the bar where it is, the display never goes above the real value, out-of-range inputs are clamped, and isComplete turns true only at 100.